The test that checks window factory registration in WindowSystem only covers four window types. Many other windows, such as conversation, profile, member picker, contents and document windows, can lose their factory without the test noticing. Such a window then fails to open at runtime. The test should check every window type the app opens.

The test reads the private `_factories` dictionary from `GlobalApp.WindowSystem` by reflection. It asserts that each listed `WindowType` has an entry, and the message names the missing type. Right now the list holds only ConversationLongTextViewer, EmojiReactionWindow, ConversationShowAllContents and SettingWindow. Factories that are probably registered elsewhere, for example ConversationWindow, ConversationShowNotice, SettingPincodeWindow, MemberProfileWindow, ProfileEditWindow, AllListWindow, InviteSpaceMemberWindow, SelectMemberPicker, ContentsWindow, DocumentWindow and ForwardMessage, are never checked. Dropping one of those registrations would only show up when a user tries to open that window.

I could iterate over every `Enum.GetValues(typeof(WindowType))` value. But the enum may contain values that deliberately have no factory, and I would need to check that before using it, so an explicit list is the more cautious choice. I'll widen the array and pack several entries per line so it stays compact. Before running the test, each newly listed type needs a look to confirm it really is registered with a factory.